The base versions of PrepareProjectForTransferAsync hand back a task that is never started. Any caller that awaits them without an override hangs forever. They should complete right away with an empty path, so the caller can see that no file was made.

Both PrepareProjectForTransferAsync overloads in this base service return new Task<string>(() => string.Empty). That creates a cold task: nothing ever calls Start on it, so await never resumes. The comment even admits that derived classes are expected to override it. Any platform or test double that relies on the base behaviour deadlocks quietly instead of getting the empty string the lambda was meant to produce. I'll return Task.FromResult(string.Empty) instead. It is already completed, costs no thread-pool work, and keeps the same empty-path meaning. Task.Run would also finish, but it schedules work for no reason. Starting the cold task inside the method would just be clumsy.

The same cold-task pattern sits in BluetoothHandlerService (GetSsidListAsync, IsDeviceFoundAsync, GetWiFiPasswordAsync, SetHotspotPasswordAsync), so I'm fixing those together and updating their doc comments. A test should await each base method with a timeout and assert that it completes with the empty or false result.